In the inbound HTTP middleware, the local variable that holds the string-converted API result is named `result1`. The name says nothing about what it holds and sits awkwardly next to `result` and `res`. It should get a descriptive name so the branch is easier to read, with behaviour left exactly as it is.

When `result` is not an `ApiResultDto<List<string>>`, this branch builds a fresh `ApiResultDtoStr` through `CreateSuccessResult("")`. It then copies over `Success`, `ResultCode` and `Msg`, sets `Result` from `result.Result.ToString()` when that value is non-null, and returns it through `ToJsonResult()`. The only problem is the name `result1`. Beside `result` and the pattern variable `res`, it reads like a typo or a second copy of the same object, when it is really the string-typed form of the result. I'm naming it `resultStr` to match the type `ApiResultDtoStr` and the comment above it about turning the result into text.

This is purely a rename inside one block. The variable is local, so nothing outside the branch needs to change, and the logic and null check stay as they are. I'll make sure the new name doesn't clash with anything else in scope. No new test is needed; the existing tests of this middleware should pass unchanged.